The constant holding the download address for the maneuvers data file is spelled "MANUEVERS_URL", which is a typo. Its name should be spelled correctly so it reads cleanly and can be found by anyone searching for "maneuvers". The file list and downloads must behave exactly as before.

In FileListProviderAzureFileShare, the private constant for the Maneuvers.cmn address is named MANUEVERS_URL. The URL string and the "Maneuvers.cmn" file name inside it are already spelled correctly. So the typo sits only in the identifier, and a text search for "MANEUVERS" won't find it. I'm renaming it to MANEUVERS_URL. The only use I can see is where the DataFileDescription list is built, passed through RemoteHosts.Address, so that call changes along with the declaration.

The constant is private to the class. I'll still search the project for the old spelling in case anything else copied it, although that's unlikely. The URL value, the file name, the 533605161 size, and the order of the list all stay exactly as they are, so behaviour doesn't change. A test, if there is one, only needs to confirm that the provider still returns the same three descriptions with the same addresses, names and sizes.